When a form opens, the warehouse combo box is supposed to preselect the user's default warehouse. It can pick the wrong one instead. For example, a default of 1 can select an entry for warehouse 11 if that entry comes earlier in the list. The default warehouse must be selected exactly, on every form that does this preselection.

Today each loop walks `cmbDepo.Items` and takes the first entry whose text contains `kullaniciVarsayilanDepoNo` followed by ";". The trailing semicolon only fixes where the number ends. Nothing fixes where it begins, so "1;" is found inside "11;..." or "21;...". Whichever item comes first wins. The items appear to begin with the warehouse number and then ";", so the right fix is to match that prefix with `StartsWith`. I prefer this to splitting each item on ';' and comparing the first field as a number, because it is the same single-line test in every loop and keeps them all consistent. One edge case needs checking: an item with leading whitespace or a different layout would now fail to match at all, so the item format needs a look.

The same pattern appears in many forms. That includes the helpers that select by a passed `depoNo`, and each one needs the same fix. Some of the existing comments describe the old "anywhere in the text" behaviour and need updating too. A test should load items "11;A" and then "1;B", set the default to 1, and check that index 1 is selected. It should also check that a default of 11 still selects "11;A".